The geometry helpers in this namespace are hard to read and check. The offset-point calculation stores sine in `cosa`, cosine in `sina`, and a Y-based value in `x`, then swaps them back when it builds the point. The polygon builder closes its ring through a redundant alias. I want clearer code that returns exactly the same points and polygons.

The offset-point routine takes `distancePB = distance / Math.Sin(k)` and then gets the naming wrong twice. `cosa` holds `Math.Sin(k3)` and `sina` holds `Math.Cos(k3)`. `x` is computed from `p1.Y` and `y` from `p1.X`, and the new `PointClass` is built with `X = y` and `Y = x`. The two swaps cancel, so the result is X = p1.X + distancePB·cos(k3) and Y = p1.Y + distancePB·sin(k3). That is correct, but a reader cannot easily see it.

I name each value for what it holds, pair `x` with `p1.X` and `y` with `p1.Y`, and return the point directly with `X = x` and `Y = y`. I keep assigning `x` and `y`, because they are declared outside this block; I should check whether anything else reads them. I do not change the formula, since its output is already correct and only the naming is the problem.

In the polygon builder, `myPCol` is only another reference to `pPointCollection`, so I close the ring by calling `AddPoint` on `pPointCollection` directly. A test should compare the offset point's coordinates with the expected values for angles `k3` in each quadrant. It should also check that the built polygon's last vertex equals the first element of the input array.